Date fields read from serialized entity data, such as PublishDate, come out shifted by the server's time zone when the text carries a "Z" or an explicit offset. They are still labelled UTC. Every deserialized timestamp should be the correct UTC instant, whatever zone the server runs in.

Right now the PublishDate branch of the reader passes reader.Value to Convert.ToDateTime with the invariant format, then forces the kind to Utc with SpecifyKind. For text without an offset that works, because the wall-clock value is kept and just labelled UTC. For text with "Z" or "+hh:mm", Convert.ToDateTime turns the value into server-local time, and SpecifyKind then relabels that local time as UTC. The stored instant is off by the machine's offset, so results differ between servers. The same pattern appears in many other entity readers, so I am fixing them all the same way.

I will use DateTime.Parse with AssumeUniversal and AdjustToUniversal. Text that has an offset is converted to real UTC, and text without one is taken as UTC, which keeps today's result for those values. The SpecifyKind wrapper stays. After this parse it is redundant but harmless, and it keeps the line close to what it was. A test should parse the same PublishDate written with "Z", with a non-zero offset and with no offset, while running in a non-UTC zone. It should check that the resulting UTC instants match and that the kind is Utc.